Nothing checks, end to end, that a user can build a lifecycle from scratch in the modeller. Today a user can create statuses in the status editor, then open a new lifecycle in the lifecycle editor, name it, add those statuses, mark one as the initial state and join it to the other by a transition before saving. If any step in that chain breaks (selection, the context menu, saving), nobody finds out until a user does. I want this whole path covered, including the rejection of a status name that differs from an existing one only by case.

The modeller tests already drive real forms: they open the main window with OpenMain, find named controls with Part, walk nested controls with AllControls, answer modal dialogs through WhenShown, and gather any error popups in ErrorsShown. The existing tests stop at single editors. The one path that matters most to a modeller user, building a lifecycle from new statuses, has no coverage. So I am adding a test that goes through it the same way a user would, not one that builds LifeCycle objects directly. Most of what can break here sits in the event wiring between the forms, and a model-level test would skip all of that.

First the statuses. I open Form_StatusEditor in Create mode, set txtName, click mnuSave, and read the ErrorProvider text on txtName. A small private helper that returns that text makes each creation a single assertion. An empty string means the save went through. Creating "Ordered" and "Installed" should both give "", and creating "ordered" should give "Name is already in use". That pins down that the duplicate check ignores case. I expect it to, but the test should state it.

Next I open Form_LifecycleEditor in Create mode. The name field lives inside a uc_PropertyGrid called LifecycleProperties. I find the uc_PropValue whose Prop.Title is "Name", set its txtValue, and call CheckValid so the value is committed, the same as when the user leaves the field. mnuAddStatus opens Form_Admin_SelectSTA as a modal dialog, so I register a WhenShown handler before I click. Inside it I select the rows of mlvwStatuses whose subitems read "Ordered" or "Installed". Setting Selected by itself is probably not enough, because the list passes its selection on at the mouse-up of a click. So I call the protected OnMouseUp on the list through reflection and then click cmdOK. Sending real mouse input would be flaky in a headless run, and the reflective call reaches the same handler.

On the diagram, NetworkGraph keeps Nodes keyed by name. Node text may carry more than the bare status name, so I match with StartsWith. Selecting a node through the graph is done by a non-public SelectItem, which I also call through reflection. The context menu is DrawingContextMenu. I show it at a point, click ITEM_SET_AS_INITIAL_STATE, show it again so it rebuilds for the current selection, open the ITEM_ADD_STATUS_SUBMENU dropdown and click the entry starting with "Installed". The second Show is needed because the menu items are probably filled when the menu opens. Without it the submenu could be empty or stale.

Then I save with mnuSave. The test has to check three things: ErrorsShown is empty, the lifecycle named "Server purchase" now exists in gzSession.Cache.LifeCycles with InitialStatusObjectId equal to the Ordered node's Name, and it holds exactly one TransitionSet. The comparison of the node Name against the object id rests on node keys being status object ids, which I believe is the case. If it turns out not to be, that assertion is what will fail, and it will point straight at the problem.

If any step of this fails today, because the selection does not reach the editor, the menu is not rebuilt, or the save throws, the fix belongs in the editor code and not in this test. The test should describe the behaviour the user expects, and the editors should be made to meet it.